The text auto-scaling component goes by a generic name, AutoScale, though it only handles GUIText. That makes room for scalers of other kinds. Rename it to AutoScaleGUIText everywhere so callers such as the drop-down menu and text area keep finding and using it after the rename.

Right now DropDownMenu, after it moves and selects the chosen option, looks up an AutoScale component on that option's game object with GetComponent(typeof(AutoScale)). If one is present, it calls Scale() on it. TextArea's Awake does the same kind of lookup to copy defaultScreenWidth, defaultScreenHeight and keepAspectRatio. Once the component class is renamed to AutoScaleGUIText, every one of these typeof references and casts has to follow, or the project will not compile. I am not changing behaviour, only pointing the lookups at the new type name.

I could keep an AutoScale alias or base class so the references don't have to change. But that keeps the vague name around, and it is the thing I want to get rid of. Besides these two classes, I still need to search the rest of the project for AutoScale references, including prefabs and scenes that attach the component, since a renamed script can lose its attachment there. A check worth making: a selected dropdown option carrying the component still rescales, and TextArea still picks up the default screen settings.